The order repository's status queries still filter on the old Spanish-named order statuses: Notificado for pending payment, Preparacion and EnviadoFabrica for in printing, and CompletadoEntregado for completed. The order status enumeration now uses English names instead, so these queries no longer line up with it. Pending-payment, in-printing and completed order lists should keep returning the same categories of orders, expressed in the new status names.

Right now GetPendingPayment matches orders whose Status is OrderStatus.Notificado. GetInPrinting matches Preparacion or EnviadoFabrica, and GetCompleted matches CompletadoEntregado. Each filter also requires !Deleted and passes through ApplyTransientFilter. OrderStatus now uses English member names, and related repositories are moving to renamed status and state values too, such as print jobs using Printing and the write queue using Pending and Succeeded. This file probably won't compile against the renamed enum until it's updated.

The mapping I'm using is Notificado to WaitForPay, Preparacion to PrepareForPrinting, EnviadoFabrica to InPrinting, and CompletadoEntregado to Completed. I'm not changing anything else in the query shape. In GetInPrinting the parentheses around the two-status OR stay, so the Deleted check still applies to both statuses. The transient handling stays the same, and so do the "exactly one status" and "only Completed" meanings. I'm updating the inline comments so they name the new members, since they spell out the semantics. I'll leave the queries as direct enum comparisons, which keeps them translatable to SQL. I won't add a status-group helper here.

One thing still needs a look: the stored values. If the enum is persisted as integers, the member order or explicit values have to match the old ones, or existing rows will change category. If it's persisted as strings, existing data needs a migration. The new database tests build orders with OrderStatus.Processing. A useful test would save one order per status and check that each of the three queries returns exactly the expected set, including a deleted order in an included status that must be excluded.